The uninstall code spells out full namespace paths like Pelvotec.Core.Updates.UpdateModeWait and Pelvotec.Core.Referrals.LinkScheme inline. That makes the setup-lock check, the link-scheme removal and the startup-entry check harder to read than the rest of the file. The references should be tidied to match the file's usual style, with no change in what uninstalling does.

Today Uninstaller only imports Pelvotec.Core.Settings and sits in Pelvotec.Core.Install. So whenever it needs the setup lock (UpdateModeWait.TakeSetupLock and the SetupTurn.Run comparison) or the link-scheme helpers (LinkScheme.Unregister and LinkScheme.OpensAppUnder), it writes out the full namespace. The long conditional in the setup-lock check wraps across two lines mostly because of that. I'll add using directives for Pelvotec.Core.Referrals and Pelvotec.Core.Updates at the top and shorten those four references to their simple names.

The other way would be namespace aliases or leaving the qualified names. But plain usings match how Settings is already brought in, and the names here are distinctive. I still need to check that nothing else imported, or declared in Pelvotec.Core.Install, is also called LinkScheme, SetupTurn or UpdateModeWait. If one were, a simple name could bind to the wrong type or fail to compile. The build will catch most of that.

Behaviour must not change. The lock is still taken with true and steps.TryTakeSetupLock, any result other than Run still returns AnotherSetupRunning, and the Run-key check still removes only entries that open the app under plan.InstallRoot. The existing uninstall tests should pass unchanged, and no new test is needed beyond a clean build.